Texture loading in the DirectX renderer has two faults. Reloading a cached texture from its stored stream can fail or produce garbage, because the stream is not read from the start. Textures built at an explicit size always treat black as transparent and ignore the transparency colour set on each entry. Both should work, so sprites reload correctly and keep their intended transparency.

When an entry has no texture yet, the fallback branch calls TextureLoader.FromStream with oEntry.oStream exactly as it is. If that stream was read before, for example on first load or after a device reset, its position is likely at the end. The loader then sees no data and throws or returns an empty texture. Seeking oStream back to SeekOrigin.Begin before the call fixes this with little effort. The other option, reopening or copying the stream, costs more and gains nothing. The sized FromStream overload already passes a colour key, but it is hard-coded to System.Drawing.Color.Black. Swapping in oEntry.oAlphaColor.ToArgb() lets each entry choose its own transparent colour. That needs oAlphaColor to exist on the entry type and to be set with a sensible default wherever entries are created. That code is probably in another file and still needs checking.

I also turn on DirectXException.EnableExceptions() just before filling the vertex buffer, so a failure in SetData shows up as an exception instead of passing silently. A test should load a texture, let its stream reach the end, then force the reload path and confirm it succeeds. It should also check that a non-black alpha colour gives transparent pixels.